The per-vehicle cost-per-km report can only be produced from inside the printing module, because both its query and the routine that runs a query and shows the rows in frmRelatorio are private there. Other parts of the application, such as a form that lets the user print or review R$/km per vehicle for a date range, need to produce the same report without duplicating the SQL or the display logic.

Right now ConsultaValorKm builds the SELECT that sums, for each vehicle, the km run on non-cancelled trips between @p1 and @p2, adds fuel and other costs, and divides the total cost by km_rodado, using NULLIF so a vehicle with zero km gives NULL instead of a division error. Imprimir takes a form, the SQL, parameter values, a report file, a title, a subtitle and a batch flag, and runs it through a Crystal ReportDocument and an ADODB recordset while showing frmAguarde. Both are Private to modImpressao, so nothing outside the module can reach them. Copying the query into another form would leave two versions of the cost formula that could drift apart.

I plan to make both members Friend rather than Public. Friend keeps them inside the assembly, which is all that a calling form needs, and neither signature nor body changes, so current callers in the module keep working. Any new caller still has to pass the two dates in the order the query expects, @p1 then @p2, and to give a valid report file name. I still need to check the calling form itself. A test should confirm that a caller outside the module gets the same rows as the existing path, including a NULL valor_km for vehicles with no km in the period.